The Word export tests in Enterprise.Tests.Oz refer to two engine types by names that say nothing: the string writer `zkBZ` and the four-integer rectangle `zHnZ`, which holds margins and offsets. The engine is moving these types to readable names, `TextBuilder` and `IntRect`, across the exporters and helpers, and the tests must follow or they will stop compiling. Once the tests use those names, anyone reading them can see what kind of writer and margin object each Word export check builds. The tests should still assert the same things about the Word output.

These tests drive the `zruZ` Word writer directly. They build a writer object, use it to emit the document head, a shape containing a text box, paragraphs, and section properties, and then parse the result with `XmlDocument`. Right now the writer is a `zkBZ`. The margin handed to `writeSectionProperties` is a `zHnZ` built from four integers. Elsewhere in the engine these are becoming `TextBuilder` and `IntRect`: `zruZ`'s fields and the parameters of `makeHead`, `makeInitBody`, `makeNewPage` and `makeTail`, the HTML exporters, and the mask pattern helper. Once those types carry their new names, the old names here no longer resolve and the test project does not build.

The fix is a direct rename in the three tests that construct these objects. I keep the `OzEngine::` extern-alias prefix, because that is how this project reaches the engine's internal types. Only the type names change. The arguments stay exactly as they are: the `OZSize` values, the `IntRect(20, 30, 20, 30)` and `(20, 30, 25, 40)` margins, the header and footer strings, and the inline data. I could add a local alias that points at the old name, but that would leave the unclear name in the tests and defeat the purpose of the rename. I also don't add new assertions, because this is not a behaviour change.

The remaining question is whether anything else in the test project still names `zkBZ` or `zHnZ`, for example other Oz tests or helpers. I still need to search for that. The existing assertions cover what matters: label text reaching the body of a well-formed document, alignment codes mapping to justification, and paper orientation, margins and title page in the section properties. Those need to pass unchanged with the renamed types, so I don't change any expected values.